The neighbour lookup used when positioning UI slots takes its positions under the generic parameter name `array`, which says nothing about what the values are. This makes the interval search harder to read and review. The wanted outcome is a name that states the values are slot positions, with no change in behaviour.

FindNeighbours takes a float array of positions and a value. It returns (-1, 0) when the value is at or below the first entry and (length - 1, -1) when it is above the last. Otherwise it scans adjacent pairs for a strict interval that contains the value, so a value exactly equal to an inner position matches nothing, as the doc comment says. All of that logic is sound. The only issue is that the parameter is called `array`, so a reader has to work out from the call sites that these are slot positions. I am renaming it to `slotPositions` and updating each use: the length computation, both edge checks and the comparison inside the loop.

I am deliberately not touching any comparison, bound or return value. This is purely a readability change, matching the move in the settlement toggle code away from vague local names like `current`. Because it is a private static method, no callers outside the class need updating. The existing expectations still hold and are worth pinning in a test: below the first position, above the last, strictly between two positions, and exactly on an inner position.